The 2D spatial tree's root bounds do not reliably cover the lower edge of the data. Objects near the minimum corner can fall outside the tree. The computed tree bounds should always enclose the whole input, including at the minimum side on both axes.

In CalculateTreeBounds, I snap the maximum corner with GetNextHalfSpacedValue after adding one nodeSize, which pushes it outward. The minimum corner uses the same next-aligned helper with no offset. I still need to re-check exactly how GetNextHalfSpacedValue rounds, but since it is meant to round forward, the snapped minimum can probably land above totalBounds.Minimum. That shrinks the tree on the low side instead of growing it. I could subtract a nodeSize before calling it, mirroring the maximum, but a separate helper that rounds backward is clearer. It takes Math.Floor of value over nodeSize, multiplies back, and subtracts half a nodeSize to keep the half-spaced grid. Floor also handles negative coordinates correctly.

The result is always strictly below the input, even when the value already sits on a grid multiple. The 3D octree's CalculateTreeParameters aligns its minimum with AlignValue in the same pattern, so it needs the equivalent fix. A test should feed bounds with positive, negative and exactly aligned minimums and check that the resulting tree minimum is less than or equal to the input minimum on every axis.